When the player takes a hit or misses a swing, the combo should break, but the on-screen combo counter keeps showing the old number. The counter should clear as soon as the combo is broken, so the HUD matches the real combo.

UIGameHit keeps its own _nCombo and only changes it through its own calls. ResetHit sets the label to "0" and calls Refresh. The places that break a combo, TakeDamage for a hit taken and ResetCount for a missed swing, set only GameDefine.nComboCount to 0. They never tell the counter, so it keeps showing the stale value until the next hit updates it. I could make every combo-breaking path call into the HUD. But those paths live elsewhere, and any new one would have to remember the HUD too. So I'll have the counter watch the shared value itself: in Update, if _nCombo is nonzero while GameDefine.nComboCount is 0, it calls ResetHit.

The check should fire only on that transition. That way it doesn't call Refresh every frame, and it leaves the show-time hide/restore pair from SetComboHide alone. The reset lands one frame late, and I'll note that in the class summary. A test should build a combo, set GameDefine.nComboCount to 0, advance a frame, and expect the label to read "0". Running it twice should cause no extra resets.